The log writer in CRLData drops characters. Any non-ASCII character in a logged message or timestamp, such as an accented name or a localized date, comes out as '?' in the log file. Log entries should keep their full original text so they can be read and used for diagnosis.

The logging method opens log_path in append mode through a FileStream. It builds the entry as a newline, then the time, a space, the message and a final newline, and turns that into bytes with Encoding.ASCII.GetBytes. ASCII has no mapping for anything above 0x7F, so every such character becomes '?'. That is the whole cause of the loss. The pre-sized byte array is thrown away straight after, so its length calculation never mattered. With a variable-width encoding it would be wrong anyway, and I leave it alone rather than widen the change.

I am switching to Encoding.UTF8.GetBytes, which covers every character and keeps ASCII text byte-for-byte the same, so existing log files stay consistent. GetBytes writes no byte-order mark, which suits appending entries to an existing file. I also update the two comments so they describe UTF-8. A test should log a message with non-ASCII characters, read the file back as UTF-8, and check that the text matches exactly and that the file has no BOM.